The item tree form is hard to read and maintain. The row model it shows, the selectable child rows, and most of the members it calls have short names that say nothing about what they do. Even the public method that refills the shared list has a long meaningless name, so callers cannot tell what it does. Please move the form onto descriptively named equivalents (label, visibility, expanded, locked, colour, bitmap, unique id, and so on) without changing any behaviour: same columns, icons, row colouring, click handling, child nodes and image caching.

The form stores its rows in a static shared list of `qj` and drives the tree through getters that test `_ is qj`, `_ is boz`, `_ is bkm` and `_ is SelectionState`. Column 0 shows a label (`iwn` or `zmn`), column 1 a visibility flag (`iwp` or `zmp`), column 2 an expanded flag (`iwz`), and `OnFormatRow` highlights rows where `iwt` is true. Clicks call `ixd`, `ixe` and `ixf` per column, or `zmr` on a `boz` in column 1. `GetChildren` builds three `SelectionState` nodes keyed by `iwl`, then looks up the owner by that id and returns `iwv` or `iwx`. `GetMaterialImage` caches `ixb` bitmaps by the ARGB of `iwr`. None of these names tells a reader which is visibility, which is the lock, or which child list is which.

What I want is a pure rename. Reading the call sites shows what each member means: the column 1 handler pairs `iwp` with `ixd`, so those are `GetIsVisible` and `ToggleVisibility`. Column 2 pairs `iwz` with `ixe`, giving `GetIsExpanded` and `ToggleExpanded`. Column 3 calls `ixf`, which becomes `PickColor`. `iwt` sets the highlight, so it becomes `GetIsLocked`. The double-click loop calls `ixc`, which becomes `ActivateItem`. `iwl` becomes `GetUniqueId`, `iwr` becomes `GetColor`, and `ixb` becomes `CreateBitmap`. In `GetChildren`, the split node returns `iwv`, now `GetItems`, and the support node returns `iwx`, now `GetChildren`. The selectable child type becomes `SelectableItem`, with `GetName`, `IsSelected` and `ApplyToggle`. I treat the row type as an interface, `IQueueItem`, and the public refill method becomes `Update(List<IQueueItem>)`.

I could also rename `bkm` and its `ydt`/`ydv`, or the helpers `FileTypeMapper.myq` and `ControlHelper.vak`/`vai`. I'm keeping this change to the two types the form depends on most, so every line that changes maps one to one and is easy to check. The other names stay as they are for now.

Edge cases are really about keeping the order of the checks. `IQueueItem` is still tested before `SelectableItem`, `bkm` and `SelectionState` in every getter, and `OnCellClick` keeps its else-if order. The owner search in `GetChildren` still uses `Equals` on the id and still lets the last match win. The material node still starts unselected, so it still has no children. The image cache key is still built from the colour's ARGB. `Update` still clears the static list and refills it in place rather than replacing it, which matters because `SetObjects` holds that same list. One wrinkle: `IQueueItem` now has a member called `GetChildren` while the form has its own private `GetChildren`. The call goes through `owner.` so there is no clash, but it reads oddly and I'll keep it in mind.

Everything outside this file still needs a look. The declarations of `qj` and `boz` must carry the new type and member names, and every caller of the old public refill method must call `Update` instead. If any of that isn't done in the same step, the build will break. I'll search the project for the old identifiers before calling this done.

Since behaviour should not move, a test should pin down what the form renders for a given row. It should check that the label and the lowercase "true"/"false" strings reach columns 0–2. It should check that a locked row gets the highlight background and white text. Clicks on columns 1, 2 and 3 should reach the toggle and colour methods, and a `SelectableItem` clicked in column 1 should get `ApplyToggle`. For child nodes, the test should check that the three nodes carry the parent's unique id and that the split and support nodes return the owner's items and children. Finally, `Update` should keep the same list instance the tree was given.